The click handler for the search button Btsearch in this page is named Button2_Click, which doesn't match any control, so readers have to hunt to learn what it does. The handler's name should say which button it serves. This fits the ongoing cleanup of vague identifiers across the infopath pages, and searching must keep working exactly as it does now.

Today InitializeComponent wires Btsearch.Click to a method called Button2_Click, and that method just calls BindDbGrid(Request.QueryString["id"]). The name is probably a leftover from the designer's default naming, from before the button became Btsearch. The only thing tying the name to the button is the event hookup. I'll rename the method to Btsearch_Click, the Control_Event pattern the page already uses with Button1_Click. I'm leaving Button1_Click alone because it isn't part of this cleanup. The hookup is the only reference I know of, and since the method is private, renaming it should not break other files. The .aspx markup still needs a check for any OnClick attribute naming Button2_Click, because that would fail at runtime.

Behaviour must not change. A test, or a manual check, should show that clicking the search button with an id in the query string still rebinds DataGrid1 with the same filter. Paging through PageIndexChanged should also work as before.